Several option-pricing routines in this module put more than one statement on a single line. They use the colon separator after Case labels, and one assignment line in the double-barrier loop holds two statements. This is hard to read and diff. It also trips up breakpoint placement and line-based coverage, and it clashes with the one-statement-per-line style used in the rest of the code. Please reformat these spots to one statement per line. Pricing results must stay exactly the same, because callers in worksheets depend on these values.

The code today packs statements together with the VB colon. In sOptions_CallPutSign the Select on the first upper-cased letter has "Case "C" : Return 1" and "Case "P" : Return -1" on single lines. The two-asset cash-or-nothing routine picks one of four bivariate normal probabilities by TypeFlag 1 to 4, and each assignment to p sits on its Case line. The barrier routine near the end has ten string-keyed Cases ("cdoa", "cuoa", "pdoa", "puoa", "cdob2", "cuob2", "pdob2", "puob2", "cob1", "pob1"), each with an inline Return. Inside the series loop of the double-barrier code, p1 and p3 are assigned on one physical line joined by a colon.

Nothing here is a correctness bug. The need is readability, and tooling that works line by line. A breakpoint on a colon-joined line cannot stop on just the second statement. Coverage tools report the Case label and its body as one line. A later edit to one branch then shows up as a change to the label too. These functions are dense numerical code, so being able to step into a single branch or watch p1 apart from p3 matters when checking a price.

I move each Case body onto its own indented line under the label, and I split the p1/p3 line into two consecutive assignments. I considered a lookup table or a Dictionary for the string-keyed barrier cases, because the code's shape invites it. I reject it. Several branches compute different expressions from locals like SE, XE, z1 to z8, Up, Down and DownHigh, so a table would need delegates or a precomputed array of all values. That changes evaluation order and how much work is done, and it is a real refactor, not a format change. Merging "cdoa" and "cuoa" into one Case label is tempting since both return TypeA. I keep them separate so the shape stays one-to-one with the type codes.

Semantics must not move. In VB a colon-separated statement list runs in the same order as separate lines, so p1 is still assigned before p3, and neither depends on the other anyway. The Select blocks keep their fall-out paths. sOptions_CallPutSign still returns 0 for anything not starting with C or P. The cash-or-nothing routine leaves p at 0 for a TypeFlag outside 1 to 4. The barrier routine returns 0 for unknown codes after LCase. One existing edge case stays as it is, since I am only reformatting: Substring(0, 1) on an empty CallOrPut still throws. The If(X > H, ...) choice in the "cob1" and "pob1" branches must be copied character for character.

Nothing outside these functions needs changing. No signatures, names or visible behaviour change. Other files in the project that use the same colon style are probably worth the same cleanup, but that needs a separate look.

Tests should pin the outputs before and after. sOptions_CallPutSign must return 1 for "call" and "C", -1 for "put" and "p", and 0 for something like "x". The cash-or-nothing price for each TypeFlag 1 to 4 must be unchanged, and so must a flag of 0, which yields 0. For the barrier routine, each of the ten codes in mixed case must match, with "cob1" and "pob1" tried both with X above H and with X at or below H. A double-barrier price must be compared bit-for-bit with a stored value so that the split p1/p3 line is shown to be neutral.